Skill type and special effect ids arrive from the data as plain ints (SKILL_TYPE and the SPECIAL_EFFECT list), but the named ids they are compared against can't be used directly. Every comparison in the skill info display, including the switch that picks sprites and colours, has to add a cast. The society log normalizer has the same problem when it stores a parsed action. The casts are noisy and easy to forget in new code. I want the named ids to compare directly against the raw ints, with the same values and identical display behaviour.

Right now SKILL_TYPE is an int and SPECIAL_EFFECT is a collection of ints, while SkillType and SkillSpecialEffect are typed ids. Every place that compares them casts the named member to int. That happens in the channel-hit check, in the chain that picks the attack or heal value, in the upgrade-delta calculation, in SetFlightStat, in GetAtkTitle, and in the switch that picks the sprites, title image, colour and tip button for each skill type. The branches are correct. The only real problem is the cast on every one of them, which hides what the code is doing and has to be remembered each time someone adds a branch.

The cause is the mismatch between the typed ids and the int fields that hold them. I could turn the data fields into the typed ids, but SKILL_TYPE is also passed into helpers that take an int, such as GetAtkTitle(int). SPECIAL_EFFECT is probably filled straight from table data, so changing the storage side would touch far more than the display code. Instead I am making the named ids usable as ints directly. The switch on skillClass.SKILL_TYPE is what settles how: a case label has to be a compile-time constant of the switch's type. An implicit conversion operator on a wrapper type would not be allowed as a case label. So SkillType, and for consistency SkillSpecialEffect, probably need to expose their members as int constants. After that, every comparison and case label in this file reads without the cast.

The same reasoning covers the society log normalizer. It writes SocietiesLogInfo.ParseAction(...) into a JToken slot and today casts the result to int. If ParseAction hands back the numeric action directly, the assignment stores the same number through the int-to-JToken conversion. The surrounding comment says text actions become their numeric value and numeric ones pass through unchanged, and that behaviour stays the same.

The main edge case is the values themselves. Every member has to keep exactly the number it had as an enum member. Otherwise a skill silently falls into another branch or into none. The code relies on that fall-through in places: skill types not listed keep the previous attack value and an atkDelta of 0. A mismatch would not crash anything; it would just show the wrong title or sprite. Duplicate values would show up as a compile error in the switch, which helps. I also need to check the rest of the project for anything that relied on these being enums: Enum.Parse, ToString to get member names, typed fields or parameters, or generic code constrained to enums. Those uses would break or change meaning. The same check applies to ParseAction callers that expected an enum result.

I am leaving the branch logic alone. That includes the full-health-stand special effect winning over the skill type, PartyAtkBuff scaling from HP, and non-attack skills recomputing statDelta from GetDurationSeconds. The aim is that only the casts go.

A test should pin each skill type id to its number, and check that GetAtkTitle returns the same localization key per type as before: "84" for attack, "85" for heal and wave buff, "86" for shield, "87" for party attack buff, "50" for stand buff, and empty for anything else. It should also check that a skill whose SPECIAL_EFFECT contains FullHealthStandConstantHit still shows "^". For the log normalizer, a string action should still turn into the same number it did before, and a numeric action should pass through unchanged.